The front-cash-register source files in the EvnoLia.EvlaLio.FrenteCaixa namespace open with long lists of using directives, many for namespaces the file no longer touches: totem UI controls, dialogs, dashboards, licensing, printing, FidelityClub and other integrations. The noise hides which dependencies each file really has, slows reading and review, and ties files to assemblies they don't need. Each file should keep only the imports it actually uses, with no change in behaviour, and the project must still build.

This file currently imports a broad set of namespaces: EvnoLia.AdaptiveLicense, the Impressao and Procedimentos areas, several CraftedControls namespaces, many SamPosTotemUI namespaces, TotemCoreUI.BaseForm, and an alias that maps FormsUtil to EvnoLia.Utils.FormsUtil. What the code in the namespace body seems to rely on is EvnoLia.EvlaLio.Persistencia, its Mapeamento namespace, System, System.Threading and System.Windows.Forms. I keep those five and drop the rest. Other files in the project get the same cleanup, so I apply it consistently rather than special-casing this one.

The risky entries are the ones that look unused but may not be. The FormsUtil alias matters only if some call refers to FormsUtil unqualified. TotemCoreUI.BaseForm matters if the class derives from a base form declared there. Extension methods from EvnoLia.Utils or the CraftedControls namespaces would fail only at call sites, and designer-generated partial parts of the class might reference control types unqualified. I still need to check all of these across every part of the partial class before trusting that each import is unused. I prefer the compiler's unused-import analysis over guessing by namespace name. I remove only what it flags and keep anything it doesn't.

No runtime behaviour should change, so there is no new test logic to write. The check that matters is that the whole solution builds cleanly with no new errors or warnings. Existing tests around the front-cash-register forms should then pass unchanged. Any project references that become unused can be reviewed later as a separate step.